The dashboard's combo-style lookup filters (body part, order priority, status, modality type and patient class) have no test coverage for what they offer or for what they save and restore. A regression could silently change the drop-down contents or lose a user's partial selection when a dashboard is saved and reopened. I want a test that pins down the rows each filter lists, that a fresh filter means "everything", and that a narrowed selection survives a round trip and shows the right text and validity.

Each lookup filter comes from WidgetFilterFactory.getWidgetFilter by identifier. Its GetFilterData returns a WidgetFilterData with Values (the keys), DisplayTexts (key to label) and IncludeFilter. Judging by the expected results, a freshly built filter has every row selected, and IncludeFilter is false because nothing is actually filtered out. BodyPartFilter exposes Rows with a "Selected" cell and a "BODY_PART_KEY" cell, so I can mimic a user unchecking entries without driving the drop-down UI. I'll express the expected offering for each of the five filters as the joined display texts in value order. That one string per filter catches ordering changes, a missing "(Blanks)" row and label changes.

For the selection half I'll use BodyPartFilter only; the other four probably share the same base behaviour, so one case should do. I'll uncheck every row except keys "0" and "2", which are (Blanks) and Chest. Then GetFilterData should report the identifier, exactly those two values in order, IncludeFilter true, and "Chest" as the display text for "2". A new BodyPartFilter given that data through SetFilterData should show "(Blanks), Chest" as its Text and be valid.

The edge case worth pinning is an empty selection. Feeding the existing Data("BodyPartFilter") helper, which presumably builds data with no values, should leave the filter invalid, so a saved dashboard can't quietly end up filtering everything away. Nothing in production code needs to change. The test relies on the lookup data the test setup supplies, as the neighbouring tests already do, so the expected strings are tied to that fixture.